The CSV exports write values exactly as they are. A name like "Wang, Wu", or a phone field holding a comma, a quote or a line break, shifts the fields of that row when the file is opened, and a null item in an ArrayList export throws. The Excel exports also leave an Excel process running when they fail partway. The save-dialog export still shows "数据已导出至" after a save error. CSV output should keep every value in its own field while keeping the existing tab-after-comma layout. Failed Excel exports should close Excel, and a failed save should not be reported as a success.

Right now DataTableToCsv and DataGridViewToCsv build each row by appending the value followed by ",\t" and then cut the last two characters off. Nothing is quoted, so a comma inside a value starts a new field and a line break starts a new record. ArrayListToCsv writes list[i].ToString() plus "\n" per item. That has the same problem, and it also throws on a null item. The plain text writer just below also calls ToString() on each item, but it is not CSV, so it needs no quoting. Replacing the call with string concatenation makes a null item an empty line instead of an exception.

The fix is one small helper that turns a value into a CSV field. It uses Convert.ToString, so null becomes an empty field. If the text contains a comma, a double quote, CR or LF, it wraps the text in quotes and doubles any inner quotes. Otherwise it returns the text unchanged. That keeps ordinary rows byte-for-byte as they are now, which matters because existing files and tests expect "Zhang San,\t013800138000".

The awkward part is the tab. The current layout puts ",\t" between fields, so the tab really belongs at the front of the following field. That is also how the header looks. If I quoted the value alone and put the tab outside the quotes, a reader would see a tab before the opening quote, and that breaks quote parsing. So I attach the tab to every field except the first, quote the combined string when needed, and join with a bare comma. The trailing trim then drops one character instead of two. For a value like 010,"12" followed by a newline and 34 in the second column, the field comes out as a quoted string that starts with the tab. The inner quotes are doubled and the newline stays inside the quotes. DataTableToCsv still trims each value before this, and DataGridViewToCsv still does not. I leave that difference alone.

For the Excel paths, DataTableToExcel, ArrayListToExcel and DataGridViewToExcel each declare the Excel.Application inside the try block. That means the catch cannot reach it, so a failure leaves Excel running. I move the declaration above the try and initialise it to null, then call Quit in the catch when it is not null. In DataTableToExcel and DataGridViewToExcel, Quit comes after the CSV fallback and the log line, so the fallback behaviour does not change. Whether a COM failure can leave Quit itself throwing probably needs a look, but it is no worse than today.

In the save-dialog export, the catch around the save shows an error, and then the success box still appears. I clear saveFileName in that catch. After Quit and GC.Collect, which still run on both paths, I return early when the name is empty. If saveFileName can already be empty before the save, that path now also skips the success message. That seems correct, but it is worth confirming.

Tests should pin down several things. ArrayListToCsv with "Wang, Wu" must produce a quoted line. DataTableToCsv with a row holding a comma in the first column, and quotes plus a newline in the second, must produce the quoted tab-prefixed field with doubled quotes, while the header and plain rows stay exactly as before. DataGridViewToCsv needs the same check, with a null cell still giving an empty field and a multi-line phone value quoted together with its tab.